The user accounts screen saves passwords exactly as they are typed, and login compares the typed text directly with what is stored. Passwords should no longer be kept in readable form. Adding, copying or editing a user should store a hashed password. Login must still accept the right password, and accounts saved before this change must keep working and be converted when they next log in.

Today the user editor copies password.Text straight into tempsave.Password in three places: twice in fieldsvalidation, when a password is typed on EDIT, and once on save when the action is not MOD. The login form checks dd.Password == temp_password. I will hash the text at each of those three assignments and have login verify the typed text against the stored value instead of comparing strings. A verify call is probably needed because the hash may be salted, so hashing again and comparing would not match. Existing rows still hold plain text. On a successful login, if the stored value equals the typed text, I will rewrite it hashed and save, so old accounts upgrade themselves.

The main edge case is an edit that leaves both password boxes empty. That must keep the stored hash as it is, not hash it a second time. The user tests should stop expecting plain text. They should check that the stored value still verifies after add ("pw"), after an edit with both boxes empty ("admin"), and after a typed replacement ("new"), and that it differs from what was typed after add.